When a RENLETEC hero finishes a stage, the FinishStage report sent to the server does not carry the combo and timing that the fight actually counted. The hero's hits and combos should be counted and reported correctly, and the battle test should verify the report's max_combo and finishTime.

Today Z_Collider_Manager keeps its own plain fields for attack count, hits, hits taken, max combo and combo rate. A RENLETEC actor, though, counts its fight in its colliderBox, a RENLETEC_ColliderInfo_manager. So the numbers in the collider manager probably never see that actor's hits, and whatever builds FinishStage from them probably reports the wrong combo. Copying the values across at stage end could work, but it would leave two sources of truth. Instead I make the count_* members properties that forward to the actor's colliderBox when renletec_actor is set, and to a private instance otherwise. Existing readers and writers then compile unchanged, and other fighters keep their own counts.

In the battle test I wait 150 frames, which is 3 s, before clicking skill_buttons[2]. That makes the time predictable. After the FinishStage send I read its params and assert max_combo is 4, two hits on each wolf in one combo, and finishTime is 3. The settle screen's existing label assertion stays as it is.